When a supplier debit note takes stock back at a moving-average cost that isn't a whole paisa, the journal it posts carries sub-paisa amounts. The inventory and offsetting postings should come out in exact two-decimal money, and the books should still balance.

In CreateSupplierDebitNoteCommandHandler, each stock movement issued for a ReduceStock debit note adds its raw movement.IssueCost into cost. That total then drives the inventory lines. Take two widgets bought at 10 and one at 11. The average is 31/3, so returning one unit issues about 10.3333, and that fraction goes straight into the ledger. I will round each movement's issue cost to two places as it is added, not only the final sum. Per-line rounding keeps the posted total equal to the sum of what each line contributes, and it matches how the other money amounts on the note are booked.

The positive-cost guard stays as it is. A tiny cost that rounds to zero will therefore drop its inventory line, which is the intended behaviour for services. The test should repeat that purchase and return one unit at 11. It should pin account 1104001 at 20.67 and account 5101005 at 10.33, and confirm the books still balance.